When I use the debug console's DoEvent command to trigger an event in another faction's settlement, the event takes effect, but the Events tab in the HUD does not show the resulting message until something else refreshes the list. The new message should show up in the list at once, so the event can be opened and checked straight away.

Right now the DoEvent handler finds the settlement, calls ev.Happen(set), builds the "ScreenName in settlement" reply and returns true. It never tells the HUD's message list to refresh. So a message the event creates for the human player, such as an OtherFactionEventMessage for an AI settlement, does not appear in the list until some later refresh. I plan to call ListDisplay.UpdateMessagesIfPlayerTurn() right after Happen. That reuses the HUD's existing refresh path rather than adding a special case for messages. I expect the "if player turn" guard keeps it harmless when the command runs outside the human's turn, but that still needs a look. The command file also needs the UI.HUD using.

The current test uses NewTown(), which probably makes a settlement that gives no other-faction message. I want it to build a Chinese Town owned by an AI player the human already knows, so that a message is produced for the human. The test should click Tab_Events before running the command. It should then open the single OtherFactionEventMessage directly, which only works if its row is already in the list. Finally it checks that the notification panel's Faction Label 1 shows ai.Faction.FullName. The existing checks on effects, warnings and errors stay in place.